The presentation layer no longer builds against the updated dependencies. The service-locator package has moved to a new namespace, and several core enums have renamed members, including the catalog filter type for takeoff systems. The views need to compile again and keep behaving exactly as they do today.

This view imports the service locator from Microsoft.Practices.ServiceLocation. When a filter is unchecked, it compares filter.FilterType with CatalogFilterType.TakeOffSystem so it can show "You must select at least one takeoff system". The updated locator package now lives under the CommonServiceLocator namespace. The enum member is probably now spelled TakeoffSystem, with a lowercase o. Both references break the build. I am only changing the using directive and the member name. I am not adding a namespace alias or a compatibility shim, because the rest of the presentation layer is moving to CommonServiceLocator directly, and this keeps every file consistent.

Other views need the same kind of fix. The bootstrapper also stops using ExportFactoryProvider and relies on the MEF built into .NET 4. I still need to check whether any other comparison against the old enum names remains. A check should confirm that unchecking the last takeoff-system filter still shows that error message, and that other filter types take the other branch.